Two Openway import tests carry a "J19_" prefix in their method names. That prefix is an unclear label that says nothing about the behaviour under test, and it clutters the test listing. Rename the tests so they read as plain descriptions of the Openway import behaviour they check.

Two tests in the Import.Tests namespace are named J19_Openway_endpoint_is_saved_with_its_socket_register_and_load_profile and J19_Openway_file_that_is_not_well_formed_goes_to_UnSuccess. The "J19_" prefix adds nothing. Each name already states its scenario in full: an endpoint saved with its socket, register and load profile, and a malformed file going to UnSuccess. So I only drop the prefix. The bodies stay as they are, including the interval-building document and the Drop("<DataArrived><ReadData>") assertion that expects "UnSuccess". This is a pure rename. Nothing about the behaviour under test changes.

These are xUnit [Fact] methods, and nothing should call them directly. Still, I need to check whether other tests in the project use the same prefix, so the naming stays consistent. Build scripts or CI filters that pick tests by name matter too, and a rename like this could quietly stop them from running. No new test is needed. Afterwards I only need to confirm that both tests are still found and still pass under their new names.